Texture handling leaks and caches bad data. If image bytes do not decode, the placeholder texture is still kept and stored under its name, so later lookups get a broken 2×2 texture instead of a clean miss. The PNG export also holds its temporary texture until the file write finishes. Undecodable images should not be cached, and temporary textures should be freed promptly.

In the texture loader I create a 2×2 RGBA32 placeholder named after the asset, call LoadImage on the bytes, mark it DontUnloadUnusedAsset and store it in `texturas[nome]`. I ignore LoadImage's boolean. When decoding fails, the placeholder is flagged so it is never unloaded and is cached for good, and every caller gets it back as if the load had worked. The fix is to check the result. On failure I destroy the texture and return null before the hideFlags line and before the dictionary insert. Callers already have to cope with null here, probably for missing bytes, so a miss means the same thing whether the bytes are absent or corrupt. I do the same in the other two image loaders, which assign to `r.Original`. There I also reset the field to null so a destroyed object is not left behind.

The PNG export reads the render texture into a temporary Texture2D, then calls WriteAllBytes with EncodeToPNG inline and destroys the texture only afterwards. If the write throws, for example when the path cannot be written, the catch logs and returns false, and the texture is never destroyed. I now encode into a byte array, destroy the texture, and then write, so an I/O failure no longer leaks it. The comment needs reordering to match. A useful test feeds the loader junk bytes and checks that it returns null and leaves nothing cached under that name.